Opening the fabric from the backpack window does not work: its station panel has no view, and it never shows the player's cells beside the station's input and output. The player should be able to move resources into the fabric and collect what it made into the player's own container.

This installer binds the backpack window's pieces: the yes/no popup, NewGameManager and the rest. FabricManager is not bound here, and neither is its UIFabricPanel view, so the manager cannot be resolved. Its Listen is being written to register the player's container next to the station's StorageInput and StorageOutput, so it also needs the player's StackContainer injected. That container lives on PlayerBackpacksManager. Binding StackContainer globally would leak into every other consumer of the type, so I restrict it with WhenInjectedInto<FabricManager> and resolve it lazily from PlayerBackpacksManager.PlayerContainer. The view comes from the "Prefabs/UI/Panels/Fabric" resource as a single new prefab instance. Then FabricManager is bound with BindInterfacesAndSelfTo as a single, matching NewGameManager.

A test should load GameScene and resolve FabricManager and UIFabricPanel. It should check that the panel's grid lays out the player's cells first. It should also check that a click on stone, which no recipe consumes, leaves the stone with the player, while wood moves into the station. Finally, it should check that output goes back to the player's container. I still need to check that the prefab path really exists under Resources.